The Binance spot user connection has fallen out of step with the shared trading code. It raises events under names and with meanings the rest of the app no longer uses. A successful cancel inside a cancel-replace is reported as a modification. A failed placement is reported as a full cancellation. Exchange order IDs are passed as raw numbers where text is expected. The order-type and reconnect helper names it uses are also out of date. Each outcome should be reported plainly as one of four events: cancel done, placement done, placement failed, cancel failed. This lets listeners waiting on an order react correctly.

Right now this partial of BinanceSpotUserConnection reports order outcomes through OrderModified, OrderPlaced, OrderCanceled and OrderFullyCanceled, and the meanings are stretched. In the cancel-replace path, a successful cancel raises OrderModified. When the new order is rejected, createOrder gets OrderFullyCanceled. When the cancel itself fails, modifiedOrder gets OrderCanceled. In the single placement path, a failure in either catch block is reported as "fully cancelled" so that waiters on the client ID finish. The exchange OrderID is passed straight into OrderCancelledEventArgs and OrderPlacedEventArgs as a number.

The fix is to report each outcome by what actually happened. A successful cancel raises OnOrderCancelled. A successful placement raises OnOrderPlaced. A placement that did not happen raises OnOrderPlacedError in these cases: a rejected new order, a failed single placement, or the createOrder half of a cancel-replace that threw. Any cancel that did not happen raises OnOrderCancelledError. The event args take the ID as a string, so I format OrderID with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. Invariant formatting keeps the ID from picking up culture-specific formatting. These events are probably declared on the connection interface or another partial of this class, and I need to confirm the signatures there. I am keeping the mapping one-to-one rather than collapsing the two error cases into a single event. Listeners that track an order by client ID need to know which half of a cancel-replace failed.

The paths need care. In the cancel-ok, new-rejected branch, only createOrder gets OnOrderPlacedError, because the cancel of modifiedOrder has already been reported as a success. In the branch for a null response or a failed cancel, STOP_ON_FAILURE means nothing new was placed. Yet only modifiedOrder gets OnOrderCancelledError there, and I should check whether listeners waiting on createOrder's client ID ever finish in that case. In both catch blocks, both halves get an error event, modifiedOrder as cancel-failed and createOrder as placement-failed. Position.IsClosing reset and Ping assignment stay as they are. The comments around the cancel-replace still talk about OrderModified and "fully cancelled", so they probably want rewording to match.

Several other identifiers also need updating in the same pass. The market-order lookup in the modify path uses OrderType.MARKET, which now needs OrderType.Market. In the websocket reconnect handling, ReconnectSocketAsync becomes ReInitializeSocketAsync and FailedConnection becomes HandleReconnectFailure. Once ReconnectionCount has gone past 3, FailedConnectionAsync becomes CloseAndDisposeAsync, still awaited before HandleReconnectFailure so the teardown finishes first. In the other partials, the same alignment covers the initialization flag, the REST loaders, passing this rather than Exchange into ProcessException, and the restart check after loading. The ExchangeLoadStartFailed notification and the ExceptionDateTime on DefaultRestException also have to exist for those partials to build.

I need to check every subscriber to the old event names across the project and move it to the new ones. Otherwise a handler that used to finish a waiter on OrderFullyCanceled will silently stop firing. I also need to check that nothing parses the ID string back with current-culture rules.

Tests should pin down the event sequences:
- A successful cancel-replace raises OnOrderCancelled then OnOrderPlaced, each carrying the invariant-formatted ID and the client ID.
- Cancel-ok with new-rejected raises OnOrderPlacedError only for createOrder.
- A null response or failed cancel raises OnOrderCancelledError for modifiedOrder.
- Either exception path raises both error events.
- Single placement raises OnOrderPlaced on success and OnOrderPlacedError on a DefaultRestException or any other exception.
- A reconnect count within 3 calls the re-initialize path, and a count past 3 closes the connection before handling the failure.